The string helpers in Sytato.Utility have no way to find every position of a given character in a string. Callers must write their own IndexOf loops. A string extension is wanted that returns all the positions in order. It should reject a null string as soon as it is called, not later when enumerated.

The string extension class already has small helpers such as IsNullOrEmpty, but nothing that returns every occurrence of a character. The natural shape is a lazy sequence built by walking IndexOf. It starts from the first hit and restarts each search one past the previous index, stopping when IndexOf returns -1. Because a yielding method defers its whole body until the first MoveNext, a null check placed inside the iterator would not fire until enumeration. So I split it into a public GetIndexesOf that throws ArgumentNullException("str") at once, plus a private core iterator. Returning a List would be simpler, but laziness lets callers stop early and costs nothing extra.

Edge cases are an empty string, a character that is absent, adjacent repeats, and a hit at the last index. The nIndex + 1 restart equals the length there, and IndexOf accepts that and returns -1. Tests should pin the ordered indexes for repeated characters, an empty sequence for no match, and an exception thrown before enumeration for a null string.